The static field named `instance` in the plugin-detection helpers holds a reflected FieldInfo, not a plugin instance. That makes the `Running` getter misleading to read, because `instance?.GetValue(null)` looks like it reads from an object. Rename it so its meaning is clear, with no change in behavior.

In `Running`, the first read sets `looked` and then resolves `PluginType` through `ModTypes.Find`. It caches the `AccessTools.Field` result for `InstanceField` in a static called `instance`. Every read then calls `GetValue(null)` on that cached field and checks the result as a `Behaviour`. The cached value is a FieldInfo, while the actual plugin instance is fetched fresh each call. The comment even says "Only the field is cached." Calling the cache `instance` hides that split, so I'll rename it to `instanceFieldInfo`.

This is purely a rename. Type, caching, null handling and the enabled check all stay the same. A second helper uses the same pattern, with a `FieldInfo` static also called `instance`, so I'll rename it there too to keep the two consistent. I still need to check whether any other helper shares the pattern. Both fields are private, so nothing outside needs updating. Existing tests of `Running` should still pass unchanged.